The shared UI controls and utility classes are being rebranded from the Intesis prefix to the Jalvirix prefix across the whole project. This settings form's designer code, with its TCP/UDP disable checkboxes, custom port box, certificate update interval and Save/Cancel buttons, still builds its controls from the old Intesis-prefixed types and style enums. Once the library is renamed, the form will no longer build. The form should use the rebranded controls and style settings and keep exactly the same layout, styling, resources and event wiring.

This designer file creates every custom label, checkbox and button on the form from the Intesis family. The labels are IntesisLabel and get IntesisLabelStyle values of Small, Title or Default. The checkboxes cb_tcpDisable, cb_udpDisable, cb_certUpdateDisable and ch_customPort are IntesisCheckBox with IntesisCheckboxStyle.OEM. b_save and b_cancel are IntesisButton with IntesisButtonStyle.OEM. The two NumericBoxEx fields, nb_port and nb_certUpdateInterval, set a property named IntesisStyle to LorriVia.OEM. The same types appear again in the field declarations at the bottom of the class.

The cause is the rebrand. The control classes, their style enums and the styling property on each control now carry the Jalvirix prefix. The same rename is happening in sibling forms. frmIPSettings now creates JalvirixButton, JalvirixLabel, JalvirixCheckBox and JalvirixTextBox. Other forms switch to the QuameTix.JalvirixUtils namespace, JalvirixAnalytics, JalvirixOem and JalvirixMbus. So this form has to follow, or it won't compile against the renamed library.

The change I'm making is a mechanical type and member rename. It touches only the constructor calls, the property assignments and the field declarations. IntesisLabel, IntesisCheckBox and IntesisButton become JalvirixLabel, JalvirixCheckBox and JalvirixButton. Each IntesisStyle assignment becomes JalvirixStyle. The enums become JalvirixLabelStyle, JalvirixCheckboxStyle and JalvirixButtonStyle, and the member values stay the same. NumericBoxEx keeps its class name, and its style value stays LorriVia.OEM; only the property name changes to JalvirixStyle. I'm choosing this over regenerating the file in the designer, because regenerating tends to reorder statements and rewrite resource code. A tight rename keeps the form identical in behaviour and easy to review.

The field names need care. The variables intesisLabel1 through intesisLabel7 look like they should be renamed too, but I'm leaving them alone. Their names are passed as string keys to resources.ApplyResources, such as "intesisLabel7" and "intesisLabel6". Those keys probably have to match entries in the form's resource file for text, location and size to load. Renaming the fields would mean renaming those resource keys in step, which adds risk for no user-visible gain. The same reasoning applies to metroLabel4 and label11. Event hookups such as ch_customPort_CheckedChanged, cb_certUpdateDisable_CheckedChanged, b_save_Click and b_cancel_Click stay as they are, since the handlers live in the code-behind. MetroFramework's MetroToolTip (tt_security) and the plain WinForms panels and grid columns are not part of the rename.

Beyond this file, the code-behind for the form still needs a look for Intesis references. It may have casts, IntesisOem colours, an analytics call or a using of the old utils namespace, as the other forms did. Any leftover reference will fail to build. A project-wide search for the old prefix in type and member positions is the quickest check. That search should exclude the resource-key strings and the field names I'm deliberately keeping.

For testing, the main guard is that the solution builds. Beyond that, the form should open in the designer without errors. At runtime, the labels should show the same Small, Title and Default styling, and the checkboxes and buttons should keep their OEM look. The localized texts from the resources should still appear. The custom-port and certificate-update checkboxes should still toggle their dependent controls, and Save and Cancel should still fire their handlers.